Disposing the playback sensor plate layout model can throw. If a take update for viewport B is still queued on the default scheduler when Dispose runs, that update can execute during disposal and push into state that has already been torn down, so Dispose fails with an exception. This is most likely on shutdown or when switching away from playback, and it can break the teardown of the whole owning container. Dispose should always complete cleanly, no matter what take updates are still pending.

Right now the Dispose of the layout model (the TelnoRen.Model.Hardware side) first disposes the subjects `_sensorPlateVersionWithLayoutA` and `_sensorPlateVersionWithLayoutB` and only then `_subscriptions`. The comment there says this is deliberate: the subjects go before the subscriptions that feed them. But disposing a subscription is not passive. Releasing viewport A's feed can run work queued on the default scheduler, and that work includes a pending viewport B update. That update then calls OnNext on a subject that is already disposed, and the ObjectDisposedException comes out of Dispose.

The fix is to reverse the order. `_subscriptions` is disposed first, so no upstream can push any more values, and the subjects are disposed after that. The comment will say the new order. I thought about catching the exception, or checking a disposed flag in every handler, but both just hide the race, and handlers would need the check on every path. With the new order the subjects are never fed after they are disposed. Anything that runs while the subscriptions are being torn down still finds live subjects, and it is probably harmless for such an emission to reach subscribers that are still attached. The try/finally around this block stays as it is.

The test has to reproduce the re-entrancy deterministically. I use a HistoricalScheduler as "Default". ActiveAnalysisA is an observable whose disposal calls `scheduler.Start()`, so releasing A's feed runs the queued work, much as the default scheduler's thread might during Dispose. I push an analysis with a fake data view into ActiveAnalysisB so an update is queued, then assert that `model.Dispose` records no exception.